The first-person movement component has no way for game code to let the player walk forward hands-free. It also has no hook to allow a jump in mid-air beyond the existing coyote window. Gameplay code reacting to a jump cannot tell whether the jump was a normal grounded one or came from coyote time. Neither can it read how long ago the last jump happened, nor which physics material the player body uses. We want a switch for auto-walk that game code can set, an optional way for game code to grant extra air jumps, and jump notifications that carry the coyote-time distinction. We also want read access to those two values, so that features like double jump and accessibility auto-run can be built outside this component.

Right now the input path reads the move vector from the four move actions and passes it to HandleGravityMovement. A separate check reports whether movement input is active by comparing the vector's squared length against 0.01, a stick deadzone of 0.1. Jumping is gated on `_isGrounded || HasCayoteTime()`, then `IsAllowedToMove()` and a just-pressed Jump action, and Jump() finally fires a parameterless OnJump. So a listener cannot tell a coyote jump from a grounded one. Nothing outside the component can permit a jump while airborne. `_timeSinceLastJump` and `_physicsMaterial` stay private.

For auto-walk I'll add a public bool AutoWalk. When it is set, I force the Y component of the input vector to 1 right after reading input, so it acts like holding forward. Strafing and look input still work. The active-input check also has to return true when AutoWalk is on. Otherwise things that rely on "is moving" would treat the player as idle while they drift forward. That dependency probably includes sprint or footsteps, which still needs a look. The forced input only sits inside the branch that reads input at all, so it respects whatever conditions already block input, such as ProcessRotationInput.

For double jump I'd rather not bake a jump counter into this component. A `Func<bool> CanDoubleJump` lets the owning game decide, for example by using TimeSinceLastJump, which I'm exposing for that reason. The jump condition becomes grounded, coyote time, or the delegate returning true. I compute isCayoteTime as `!_isGrounded && HasCayoteTime()` so it is only true for an actual airborne coyote jump, and I pass it into Jump. That means Jump takes a `bool isCayoteTime = false` parameter, which keeps existing callers of Jump() compiling. OnJump becomes `Action<bool>`, which breaks every existing subscriber. Each `OnJump += ...` elsewhere must now take the flag. A double jump reports false when coyote time is not active, and true when it is, because coyote time is then the cheaper explanation. Listeners that need to tell a double jump apart will have to check grounded state themselves.

Tests should cover several things. With AutoWalk on and no keys pressed, the player moves forward and the active-input check is true. CanDoubleJump returning true allows an airborne jump and returning false blocks it. A jump just after leaving a ledge invokes OnJump with true, and a grounded jump invokes it with false. The DisableJump setting still suppresses every jump.